The Register method for step-book creation handlers names its handler parameter sStepBookExecutingHandler, which suggests an executing-event handler rather than a creation one. Rename it so the name matches what it registers, with no change in behaviour for callers.

Register takes a Behavior key and a StepBookCreateHandler. It subscribes that handler to the StepBookCreate event of the CStepBookCreateEvent stored under that key in _StepBookCreateHandlerDic. If no entry exists for the key, it creates one. The parameter is called sStepBookExecutingHandler, probably carried over from a sibling executing-event registration. That misleads anyone reading the method or its IntelliSense. The fix is to rename it sStepBookCreateHandler, in line with its type and the event it feeds.

Only the name changes. The ContainsKey branch, the += subscriptions and the dictionary insert stay exactly as they are. A positional caller is unaffected. A caller passing the argument by name in C# would break, so I still need to search the project for any named-argument use of sStepBookExecutingHandler. A test here would only confirm that registering twice under the same Behavior still combines both handlers on one event.